The similar-artists lookup breaks on some artists. Names with spaces, slashes, question marks or ampersands produce a malformed request URL. An artist name in the reply that itself contains a comma gets cut down to its last fragment. Each lookup also leaves the HTTP response and reader open. Lookups should work for any name and release their connections.

Today BuildUrl appends the raw artist name after baseUrl and before "/similar.txt". Any reserved character in the name changes the path or starts a query, so the wrong resource is fetched. I'll pass the name through Uri.EscapeDataString rather than Uri.EscapeUriString, because a slash inside a name must be encoded too. The reply parser splits each line on columnSeparator, which is probably a comma. It reads the score from cell[0] and the name from cell[cell.Length - 1]. So "Crosby, Stills & Nash" comes back as " Stills & Nash". The name starts at index 2, so I'll rejoin cells 2 through the end with ",". The existing cell.Length > 2 check already guarantees at least one name cell.

The request method never disposes the HttpWebResponse or the StreamReader. Repeated lookups can exhaust the connection pool. Wrapping both in using blocks fixes this, and the same leak exists in the search-proposal, sync and discography clients, and the same escaping gap in the search-proposal client, so they need the same treatment. Tests should cover a name containing a comma, checking that it parses whole, and a name with a space or slash, checking that it is encoded in the built URL.